If a setting in the settings file has bad text, such as a tax_add value that is not "true" or "false", loading stops at that error. The database command and adapter are then never set up, so later reports fail. Setting up the command should happen on every load, whatever the settings file contains.

Right now the settings loader reads the XML with textReader inside a try block. After closing the reader, that same try block creates a fresh MySqlCommand with CommandTimeout 120 and a new MySqlDataAdapter, then sets the command's Connection to Odbcconn. If any step throws, for example Convert.ToBoolean on a tax_add value other than "true" or "false", the catch only calls exception(e.ToString()). The command setup is skipped, so Odbccomm and Odbcadapter keep whatever they held before, or stay unset on the first load. I'll move those setup lines to just after the catch so they run on every load. A finally block would also work, but the catch already swallows the error, so putting the lines after it is simpler. The comment on Convert.ToBoolean should then say only that the remaining settings are skipped.

One edge case: if the failure happens before textReader.Close(), the reader stays open. This move does not change that, and it probably needs a separate look. A test should feed a settings file whose tax_add is something like "yes" and check that Odbccomm still exists afterwards, with timeout 120, connection Odbcconn and no leftover parameters.